The code that computes per-channel weights by adding noise to one channel at a time is hard to follow. The field and public property `NoiseIndex` do not hold an index. They hold the number of channels per frame. The helper that measures how far each frame moves also uses vague local names (`comp`, `mod`, `mod1`, `mod2`, `xx`), which makes it hard to tell the original frame from the noisy one. Please rename these to say what they hold, exposing the property as `ChannelCount`, without changing the weights the code produces.

The weight computation sets `noiseIndex` to `inputData[0].Length`, which is the number of channels in frame 0. That value sizes the `agg` array, bounds the per-channel loop that injects noise into one channel at a time, and sizes the result array in `getMD`. Nothing about it is an index, and nothing about it is specific to noise. It is the channel count, and the comment just above its assignment already says there is one weight per channel. I'm renaming the field to `channelCount` and the public property to `ChannelCount`. The property is public, so callers have to use the new name. I still need to search the project for any use of `NoiseIndex`, because a leftover reference will stop the build.

I could keep `NoiseIndex` as an alias next to the new name, but that keeps the misleading name alive. A plain rename is cleaner if the project-wide search turns up nothing. The property also has a setter, and the compute method overwrites the field from the input data anyway. I'm not changing that behaviour here, only the name.

In `md`, each worker takes a block of frames (`index = st * 100 + i`, guarded by `index < source.Length`). For each frame it turns the original frame and the noisy frame into joint points with `BVHAnalzye.getPoints`, then sums the magnitude of the per-joint difference. Right now `comp` is the original data from `args[2]` and `mod2` is the noisy frame from `source`. `mod` holds the original points and `mod1` the noisy points, which is easy to read the wrong way round. I'm renaming these to `original`, `noisyFrame`, `originalPoints` and `noisyPoints`. The loop bound becomes `originalPoints.Length`, the same array it was bound by before. The subtraction keeps its order, noisy minus original, and since only the magnitude is taken the order would not matter anyway. In the caller, `xx` becomes `blockSums`, because each entry is one worker's block total before the sum is divided by `source.Length * pointCount`.

No logic, bounds or argument order should move. `exec.Params` still passes `source, root, inputData` in the same positions that `md` reads as `args[0]`, `args[1]` and `args[2]`. The local `result` and `root` inside `md` and `getMD` shadow fields of the same name. That is unchanged and I'll leave it alone.

The `Random(0)` seed makes the noise, and so the weights, the same on every run. That gives a direct check. Computing the weights on the same input before and after the rename should give arrays that are equal element for element, and `ChannelCount` should equal the channel count of frame 0 once the weights are computed.